The teacher's profile popup does not build or open. Its code refers to namespaces that are not part of this project, and the page's setup is split in a way that no longer fits together. The profile needs to work again: name, school, QR code, medals, and changes to nickname, head image and password. Logging out from inside a popup should also leave no popups behind.

Right now the page builds its medal cell through a static CreateMedalTemplate. It wraps a lambda in a DataTemplate and returns a grid holding a CachedImage that stays faded until the medal is earned. The file also imports StudentMedalDto.Entity and TordeZo.Services, which are probably not needed and do not resolve. I'm replacing the static factory with a small nested MedalTemplateLoader. It carries parentValues and a root reference to the UserInformationsPage, and its LoadDataTemplate returns the same grid. That way the template can be created with access to the page that owns it, which the bare lambda could not give. The cell's contents stay as they are.

The hand-written parameterless constructor that calls InitializeComponent in the other partial part of the page has to go. I should confirm the page is still constructed and initialised exactly once afterwards. ShowLogin should pop all popups before logging out. A test should open the profile and check the teacher's name, school and QR text, then rename, pick a head image, and try a wrong and then a correct old password.